On the predictions page the UI freezes while the loading indicator is shown. The network request for prediction data runs on the main thread, so the app stalls and the spinner cannot animate. The fetch should happen in the background, with label updates still made safely on the main thread.

Right now the handler shows the loading page and then runs a Task.Run whose only job is to call Device.BeginInvokeOnMainThread with setData. setData calls getResult, which is probably the network call, so the whole fetch runs on the main thread anyway. The background task does nothing useful. The await also finishes as soon as the work is queued, not when the data has loaded, so HideLoadingPage can fire before the labels are filled in.

My fix is to separate fetching from applying. I'll await Task.Run(() => getResult()) to get the JSON string in the background. The await should bring execution back to the UI context, so I can call a new private setData(string json) directly. I'll keep the public parameterless setData as a thin wrapper that calls getResult itself, since other callers may rely on it. That still needs a check. A test should confirm that the labels are filled in and that the loader hides only after they are.